The target wizard can gather a description of the target: device, fieldbuses per entry port, and POUs with their languages. It cannot yet turn that description into a real project. Users want the wizard's XML to produce a project that has the device tree, the fieldbus devices under it, a task configuration with a task, and the requested POUs in the active application, with an error if a requested folder does not exist. The wizard's internal services need access to the shared project-object helpers so project construction can run inside the wizard's own dependency scope.

Today the wizard's dependency facade exposes only its own extension points: the multiple-instance providers for model initializers, fieldbus providers and page providers, plus the frame form. It has no way to find objects in a project, edit grouped objects, or add POUs, task configurations or tasks. That functionality lives in the CdsObjectsHelper component as shared services. So the wizard code that builds a project from XML has nothing to call for the actual object creation.

The project-building services the wizard registers will resolve these pieces from its DI container. The registration side wants lambdas such as `_ => AP.Deps.AddNewPouToProject`. It also wants scoped factories: a finder created from the scope's ObjectRef, and a group editor created per scope through `GroupEditorsManager.CreateGroup()`. All of these read from `AP.Deps`. The wizard's `AP.Deps` therefore needs five new properties: FinderFactory, GroupEditorsManager, AddNewPouToProject, AddNewTaskConfigToProject and AddNewTaskToProject. Each goes on the interface and also on the implementing class that forwards to the lazy injection bag.

I'll follow the pattern the bag already uses elsewhere in the codebase for single services: `[InjectSingleInstance(Shared = true, Optional = false)]` with an `ISharedSingleInstanceProvider<T>`, exposed as `Provider.Value`. I'm choosing Shared because these helpers are stateless singletons, or factories that hand out per-use objects themselves, like the finder and group editors. I'm choosing Optional = false because project creation cannot work without them, and a missing component should fail at injection time rather than surface later as a null. I'm not copying the multiple-instance, null-coalescing style of the Try* members. That style fits optional extension points, not required infrastructure. I'm also not newing up the CdsObjectsHelper classes directly. They are internal and carry TypeGuids, so the platform is meant to provide them.

The edge cases mostly live in the helpers, but the wizard still depends on them. Adding a POU with a folder path splits on '/', ignores empty segments, and throws ArgumentException when a folder is missing. Non-ST languages get a generic language implementation object. Adding a task looks up the existing task configuration, so the wizard must create the task configuration before the task. The scoped finder depends on an ObjectRef having been placed into the scope, so the project-building code has to register that first; I should check that ordering. The wizard's registrations also reference `AP.Deps.AddNewDeviceToProject` and `AP.Deps.CreateMatchDeviceCriteria`, and I haven't added those here, so I need to confirm they already exist on the wizard facade. Separately, CdsObjectsHelper's own facade gains a DeviceRepository for device lookup.

The test should build a project from a small wizard XML. It should contain a device, a fieldbus master on COM 1, and two POUs, one LD and one ST. The test then asserts the resulting object tree: the master's parent is the device, the POUs exist with the right languages, and a task configuration with a task is present. That exercises every newly injected service end to end. A further case worth pinning down is that an unknown folder path raises an error rather than silently placing the POU at the application root.